Climate-data creation for a database station can pick the wrong reference period. When the start year is after 1980, or the previous call used a different start year, the station's reference years come from the previous call's setting rather than this one. Also, if the calculation fails with a message that is not a numeric code, the returned buffer reports success (0), so the caller accepts a file that was never properly made. A failed station lookup can also leave the database file open. Each call should use its own period, report failure honestly and release the database.

Both entry points, the hourly one filling f8762_4s and the minute one filling f525602_4s, follow the same sequence. They store the location fields. For SIndex above 100 they call read_wmonr, which overwrites name, coordinates and time zone from the database. Only later, just before InterPolation.set_location_params, do they set Period_Adaption and Period_AdaptionR from beginnP. But read_wmonr already branches on Period_Adaption to decide which year columns to read, such as tyearbeg for flag 0. So the database read sees whatever flags the previous call left, or the initial values. A call with a start year after 1980 that follows one with 1980 or earlier reads the older period's years, and the reverse also happens.

The fix is to decide the flags before read_wmonr runs, right after lokalProv is set, in both methods, and to drop the later assignment. The threshold stays exactly as it is: beginnP of 1980 or less gives 0, anything later gives 1. I prefer moving the assignment to passing beginnP into read_wmonr, because the rest of the chain reads the globals anyway and the flags must end up with the same values. For stations with SIndex of 100 or less, read_wmonr is not called. For them, setting the flags earlier changes nothing, since nothing between the old and new positions reads them.

The second problem is the status cell, fd[0, 8761] in the hourly buffer and fd[0, 525601] in the minute buffer. Both are written as 0 before the try around Chain_algorithms.Calculate. The catch converts the exception message to a number with Conversion.Fix. A non-numeric message makes that conversion throw, and the outer catch returns the buffer, which by then already holds 0, meaning success. I will write 0 only after Calculate returns normally, inside the try. A failure whose message is not a number then leaves the -999 that the buffer is prefilled with. The numeric-code path is unchanged: its code still lands in the status cell. After any failure, the copy loop that follows still copies whatever the global arrays hold. I am not touching that here, but the status cell is what callers should trust.

Third, read_wmonr's catch rethrows with only the message and never closes oleDbConnection. That probably leaves the database file held open after a lookup fails. Closing the connection in the catch before rethrowing also ends the reader. I keep the rethrow as it is, so callers see the same message text.

The UI side is being adjusted alongside. The form now disables OK while a station's file is being created and, if creation errors or produces no file, says the climate data could not be created instead of writing the location. That only helps if the calculation really reports failure instead of 0, which is what this work makes possible. The comment in read_wmonr about the flags coming from the previous call becomes wrong and needs rewording. The comment on the catch should mention the -999 status.

Tests should pin down four things. First, a station above 100 called with a start year after 1980, immediately after a call with 1980 or earlier, reads the newer period's years, and the reverse also holds. Second, a calculation that throws a non-numeric message returns -999 in the status cell of both buffers, not 0. Third, a numeric code still appears unchanged. Fourth, after read_wmonr fails, the database file can be opened or replaced again. At the UI level, pressing OK on a station whose file cannot be made should leave the form open and the stored settings unchanged.